At the medbay, a hero whose wound costs slightly more than the player can pay cannot be healed, even when the credits on hand would cover the wound at its base price. The row's heal button should heal as much as the player can afford and charge only for the health actually restored, so no credits are wasted and players are not stuck injured.

Only a test is being added here. It pins down what the medbay row's button should do when the hero is missing 100 hit points at woundCost 0.2 and the difficulty raises the full heal from 20 to 24 credits, while the player holds 23. Being one credit short of 24 should not block the heal. The button should heal what the 23 credits cover, which here is the whole wound, and take only the base 20. The hero then ends at full health with 3 credits left. I still need to look at how the medbay code computes the price and how it handles a shortfall, to see whether this passes today or exposes the bug.

The test reuses HomeWounded, opens the debrief, then the medbay. It sets health and credits only after the screen is open, so the row reflects those exact values when cleanseButton is clicked. The checks are full health, exactly 3 credits, and NoProblems(). If the button were refused or charged 23, those assertions would catch it.